The loop that scans a property's custom attributes for a single array value uses opaque names (c2, c3, c4, num). That makes the "exactly one value, and it is an array" logic hard to follow and review. Rename these so the intent reads clearly, with behavior unchanged.

Inside the loop over `customAttributes2` (from `property.GetCustomAttributes()`), the code walks each attribute's property values and counts them with `num`. If it sees more than one value, it clears `iecArrayValue` and breaks out. Otherwise, if the value is an `IECArrayValue`, it keeps that value. The net effect is that the array value is captured only when the attribute holds exactly one value and that value is an array. The names `c2`, `c3`, `c4` and `num` say none of this, which invites misreading, especially the count condition `num > 1`.

I'll rename only: `customAttribute`, `attributeValue`, `arrayValue` and `valueCount`. I won't restructure the logic, for example by using a LINQ single-element check, because that could subtly change enumeration or null handling. Comparisons, the break, and the pattern match stay exactly as they are. The names are loop-local, so nothing else needs to change, though I should check that the new names don't clash with locals in the enclosing method. Existing behavior tests should pass untouched.